Checkpoint markers put the distance label and the "Best score!" title into one text object, the CheckpointText child, so they compete for it. The distance should show on the checkpoint marker itself, and the child should keep only the title. The high-score marker should read "highscore!" above its distance, such as 30 m, so players see both at once.

Right now the tests expect both "50 m" and "Best score!" on TextMesh CheckpointText. The distance (ChangeText) and the best-score title go to the same child object, so one label can cover the other. I want the marker object to carry its own TextMesh for the distance, with child 0 (CheckpointText) left for the title. I prefer that to packing both strings into the child, because each label then has one owner. The high-score marker should read "highscore! \n 30 m" on the marker, and its child should still say "Best score!".

The test scene builder in GameplayScene needs a TextMesh on the checkpoint root as well as on the CheckpointText child, or the screen dump finds nothing to read. The expectations in this file and in GameOverTests move from "CheckpointText: 50 m" to "Checkpoint: 50 m". The runtime code that writes the distance probably has to target the root, which still needs a look. The tests should pin down "50 m" and "100 m" on the marker, the high-score marker text, and that a plain checkpoint at 100 m shows no "Best score!".